The invoice entry page no longer builds, and the web project with it. Its reference to the movement type used when loading an invoice's lines, `Tipo.Entrada`, has nothing in the file to resolve against. The short name `Gerenciadores`, used throughout the web pages for the session's `Site` manager and for `_Persistencia`/`_Geral`, is also not a dependable way to reach `SNGPC.COMP.Gerenciadores` any more. The pages need to compile again and behave exactly as before: saving, deleting, searching and loading invoices, supplier lookup, and the inventory and conference reports.

This page handles incoming invoices. It saves the header with `Not.Gravar`, then saves each movement line with `Mov.Gravar`, and it stops at the first failure with the message shown in `lblMensagem`. If the invoice was new, it runs `Mov.VerificaAconfirmarNota`. It deletes an invoice and the lines that have an `Id` above zero. It opens the search modal for invoices or suppliers. When a search returns, it loads the chosen invoice and its lines through `Not.Buscar` and `Mov.Buscar(..., (int)Tipo.Entrada, ...)`. Every one of those calls casts `Session["Geral"]` to a `Site` reached through an alias `Gerenciadores = SNGPC.COMP.Gerenciadores`, declared beside the plain `using SNGPC.COMP.Gerenciadores;`.

There are two problems. First, `Tipo` is used, but nothing in the file's usings declares it, so the `case 0` branch of the timer handler cannot compile. The movement type enumeration lives in `BraviMex.Models.Enuns.TipoMov`, and `Entrada` is the member this call wants. Second, the bare `Gerenciadores` name is used the same way on other pages, which have no alias of their own, for calls such as `Gerenciadores._Persistencia.ExeculteScalar` and `Gerenciadores._Geral.Prod.Buscar`. Those pages are moving to the full `SNGPC.COMP.Gerenciadores` name. The likely cause is that the short name can now bind to something other than the manager namespace. I haven't pinned down exactly what it collides with, and I'd like to know before I finish.

For `Tipo`, I'll add a using alias pointing at `BraviMex.Models.Enuns.TipoMov`. That keeps `(int)Tipo.Entrada` readable and leaves the call unchanged. For the managers, one option is to keep this file's alias, since it technically works here. But every other page is being switched to the fully qualified `SNGPC.COMP.Gerenciadores`, and one page with its own private alias would be the odd one out. A name starting at `SNGPC` also can't be taken over by whatever else the short one now matches. So I'll drop the `Gerenciadores` alias and spell out `SNGPC.COMP.Gerenciadores.Site` at each cast. The `case 2` branch on the other invoice page already writes `SNGPC.COMP.Gerenciadores._Geral.Prod.Buscar` this way. I'll keep the plain `using SNGPC.COMP.Gerenciadores;`, because other code in the file may rely on it.

The change is purely about name resolution, so every method and argument stays as it is: `Gravar`, `Excluir`, `ListarSite`, `Buscar`, `BuscarChave`, `VerificaAconfirmarNota`, `ListaFornecedores`. The early returns on failure and the `NovaNota` check on `Id <= 0` stay as they are too. One thing does need checking. The report comments describe type 1 movements as purchases, so `TipoMov.Entrada` must cast to the same integer that `Mov.Buscar` filters entry lines on. If it doesn't, loading an invoice will quietly come back with no lines, or the wrong ones. I still need to confirm the enum's values.

Other files need the same treatment, and I'll go through each of them: the inventory report's `ExeculteScalar` calls, the conference report's `Prod.Buscar`, `ExeculteAdapter` and `ListarSite` calls, and the supplier-name lookups on the other invoice page. After that, I'll search the web project for any remaining bare `Gerenciadores.` prefix so nothing is left half-converted.

The first check is that the web project builds. After that, I'll exercise the pages by hand, since there's probably no automated coverage. Search for an invoice and load it, confirming the header and its entry lines appear. Enter an access key and confirm `BuscarChave` fills both the invoice and its rows. Save a new invoice with lines. Delete an invoice. Open the supplier search. Run the inventory and conference reports against a store.